A parameter set saved with a CoE distance above 255 cannot be loaded back. Reading the saved file fails, even though the value was saved correctly. A saved set should load with every CoE distance it had, so users can rely on round-tripping their files.

When a saved file is read, the CoeIndexDistance column is parsed as decimal with Convert.ToByte. Any value past 255 overflows on load, although the file itself holds it fine. Loading a saved file should use the same width as the index arithmetic, which already treats CoeIndex as a ushort. So I parse the distance with Convert.ToUInt16, still in base 10, because saved files store it as decimal while templates use hex. Clamping or wrapping the value would quietly corrupt the CoE index, so I don't do either. I should still check that the CoeDistance property on ParameterClass can hold 256.

A test should pin down the round trip. It saves one parameter with CoeDistance 256, loads the file into a fresh set, and asserts the value is exactly 256. It should also delete the temp file afterwards.